Tests that need a click at a screen position, such as the clan member icon test, copy the whole mouse press-and-release sequence by hand. Only world-coordinate taps have a shared helper today. Tests should be able to click a raw screen point without duplicating that input sequence.

Today CityScreenTests.Tap takes a world FVector. It converts it with Camera3D.CameraRaw.WorldToScreenPoint, sets Input.mousePosition, holds Mouse0 for three frames and then releases it. The clan member test already has a screen position, icon.transform.position, and needs no camera projection. So it repeats the same five lines inline, and that copy can drift from the helper's timing. I will split Tap into two overloads. One takes a Vector3 screen point and does the press-and-release sequence. The FVector overload only projects the point and forwards to it. This keeps a single place for the click timing.

A separate name such as a click helper would also work, but an overload fits the call sites. An FVector and a Vector3 cannot be confused, so overload resolution is unambiguous. The inline block in the clan member test becomes a call to CityScreenTests.Tap(world, icon.transform.position). I should check that the frame counts after release still match what that test had, probably three frames. The existing city tap tests should keep passing unchanged, and the clan test should still open the menu on the second click.